The fourth group of glyph data loaded from the saved binary state is called `bottomPanel`. The other three are `glyphSetOne`, `glyphSetTwo` and `glyphSetThree`. That name implies it is a UI panel, yet it holds exactly the same nine per-index arrays plus the `BaseSpeed` and `Threshold` values as the other glyph sets. The loader and the layout comment should treat it as the fourth glyph set under a consistent name. Anyone reading the load routine should then see four parallel sets, and the file format and the values read stay exactly the same.

The loader reads `BaseSpeed` and `Threshold` for each of the four groups in order. It then loops over `glyphSetOne.XPositions.Length` and, for each index, reads nine floats per group: XPositions, YPositions, Extras, Accelerations, Angles, Velocities, Scales, Levels and Offsets. It does this for set one, set two, set three and then `bottomPanel`. The comment already says the data is 36 floats (144 bytes) per index and that the bound is evaluated on every pass. The fourth group behaves like a glyph set in every respect. Only its name is odd, and the comment repeats the odd name as "the bottom panel".

I am going with a pure rename to `glyphSetFour`. I'll keep the read order and the field order exactly as they are, because changing either would break existing saved files. I considered folding the four sets into an array and looping over it. That would change more structure than a naming fix needs, and it could make the interleaved order harder to see. I'll also update the comment to say "set four" so it matches the code. The loop bound stays on `glyphSetOne.XPositions.Length`. The loop still assumes all four sets have arrays at least that long, and this rename does not touch that assumption.

The field is probably declared in another part of the partial `MainForm` class, and it is likely referenced in the save routine and in drawing or update code. Every one of those places needs the same rename, or the build fails. I still need to search for any remaining `bottomPanel` references, including designer files and reflection or string lookups. For a test, I would save a state, load it back, and check that all four sets' scalar and array values round-trip unchanged. I'd also load a file written before the rename and confirm the fourth set's values come through identical.